The client can enter a level but has no way to finish one. When a battle ends, the server should be told whether it was won, which cards dropped (grouped by kind of drop) and how much money. The player should then get back the credited cards, the money, the updated profile and clear records, and no longer count as being in a level. Arena battles need the same, returning honor, score and event details. Players also cannot claim a promotion's reward, and need to know whether it was already taken. Entering a level should pick up the new timed stamina and vitality from the server.

Today the enter-level message stores the returned instance on the player and assigns `self.Stamina` from a flat `"stamina"` integer in the response. That no longer fits the player data. Stamina is becoming a computed property: the raw value the server counted plus whatever has recovered since `StaminaUpdateTime`, capped at the level's maximum when the raw value is below it. Vitality works the same way. Assigning to `Stamina` won't compile anymore, and a bare number without its timestamp would be wrong anyway. So the enter handler should hand the response's `"player"` object to `ReadStamina`, which reads stamina, staminaTime, vitality and vitalityTime together. I still need to confirm that the server's enter response nests these under `"player"`.

The bigger gap is leaving a level. I want a message on `level/leave` that sends `win`, `cheat`, `money` and `drops`. The drops are one list of card info ids per kind of drop. I'll keep that nesting rather than flattening it, so the server can tell the drop sources apart. The serializer's `Add` probably only handles plain values, so I'll build the nested array by round-tripping the lists through `JsonMapper` and placing the result in `serial.Data` directly.

On the way back, the message reads `completed`, `levelID`, `dropMoney` and the credited cards. Each card goes into both a result list and `CardAlbum`, keyed by its ID. Then it refreshes the profile through `ReadProfile`, refreshes clear records through `ReadLevelRecords` on the whole response, and sets `LevelInstance` to null. I'd rather clear the instance inside the message than trust every caller to remember it. The result screen reads money, cards and the level from the cross-scene tables (`BattleDropMoney`, `BattleDropCards`, `bfLeaveBattleLV`, `BattleInstance`). Whoever sends this message must therefore record the pre-leave level and stash the results before the scene changes. That caller code still needs a look.

Arena battles get a parallel message on `pvp/leave`. It sends only `win` and `cheat`, and reads back `honor`, `score`, `win`, `eventAvailable` and `eventID`. It also refreshes the profile and PVP records, then clears the instance. I read `win` back from the server instead of echoing the flag I sent, so the server's verdict is the one shown. I should check that `ReadLevelRecords` and `ReadPVPRecords` exist on the player data and accept the top-level response object.

The promotion reward message is small. It sends a `kind` string to `promo/getPromoReward` and casts the integer `result` to an enum where Success is 0 and Already is 1. The reward itself goes to the inbox, so nothing on the player changes here. One edge case: any other integer the server might send would cast to an unnamed enum value. Callers should treat anything but Success as not granted.

Other edge cases: a leave response with an empty `cards` array should still clear the instance and refresh the profile. `ReadProfile` now also reads `flags` and the stamina fields, so leave responses must carry them. Tests should pin down the following:
- after entering, stamina comes from the player block with its timestamp;
- the drops serialize as nested arrays in their original grouping;
- after leaving, the cards are in the album, `LevelInstance` is null and the profile is refreshed;
- the PVP fields map correctly;
- promo results 0 and 1 map to Success and Already.